The delimiter encode/decode helpers use unclear local names: an `@char` variable that forces a keyword escape, and a terse `tb`. Rename them to say what they hold, so the escaping scheme is easier to read and maintain. Behaviour must stay exactly the same.

The encoder appends '#', then the integer code of a non-letter, non-digit character, then '#'. The decoder collects the digits between the markers, runs int.Parse on them, and casts the result back to char. Both keep that integer in a local named `@char`. The name needs the verbatim escape to compile, and it reads as if it held a character when it holds a numeric code. In the delimiter setup, `tb` holds encodestr("\t"), which is the encoded tab and not a tab. That is easy to misread next to `buffer` and `delim`.

I will rename these to `code` and `encodedTab`. Both are local, so no callers or signatures are affected. I am deliberately keeping this a pure rename. The string concatenation in the loops and the parsing logic stay exactly as they are. A round-trip test is still worth having to guard against a typo during the rename. It should check that the default delimiter decodes to a tab, that "#44#" decodes to a comma, and that plain text passes through unchanged.